Throughout the repository classes, accessors copy a value into a throwaway local and then return that local instead of returning the value itself. This adds noise and makes simple getters harder to read. The wanted outcome is clean, direct returns with identical behavior.

In this file, getParent, getReference, ToString and getPrepath each assign their result to a temporary (tmpParent, reference, prepath) and return it on the next line. The temporary serves no purpose: no validation, no logging, no second use. In getPrepath the local prepath also shares its name with the field, which is mildly confusing. The same pattern appears in the other repository classes, which are being tidied the same way. I'm not extracting helpers or switching to properties, because the aim is only readability. Changing signatures or the JavaFlags-annotated API would ripple into callers.

Each rewrite returns the same expression. Evaluation order is unchanged, and so are side effects such as buildNameComponent filling refBuf before ToString. Null parents and null prepaths are still returned as null. No new test is needed beyond existing ones. If I add any, they should check that getReference and ToString return the same string and that getParent returns what setParent stored.